The UI effects tool scene has nothing that shows the polygon hit filter (UIPolygon) at work on a real button. Its check today calls the filter directly on a loose object, and never clicks anything. I want a triangular button in that scene, so that a click inside the triangle presses it and a click outside does not. Clicks are now meant to reach only what Unity's event system would reach. That means the canvas has to see through the scene's camera. Separately, the sound tool scene should cover just the music requests and no longer carry a player and a locked door.

In ToolUiEffects I call ToolCamera() but drop its result, and the canvas has no worldCamera. The host's click now goes through a Pointed check. That check asks each ICanvasRaycastFilter on the object whether the mouse position is valid, using the camera of the object's canvas. Without a worldCamera that camera is null, so UIPolygon would judge the point against the wrong projection. I keep the camera ToolCamera() returns and set it as the canvas's worldCamera. I could instead have pointed Pointed at Camera.main. But the event system uses the canvas's camera, and the scene should match that.

The triangle is a Btn with a PolygonCollider2D whose path is (-1,-1), (1,-1), (-1,1), plus a UIPolygon on the same object. It sits beside a "triangle-pressed" label that starts inactive, and the click handler activates it. That way the outcome can be seen with GameObject.Find, which returns null while the label is inactive. The test should place the mouse at world (0.5, 0.5) first. That point is inside the button's square but on the far side of the hypotenuse, so clicking must leave the label hidden. Then it should move to (-0.5, -0.5), inside the triangle, where clicking must show it. Testing the outside point first matters, because once the label is active the check cannot go back. The test drives the mouse through host commands rather than setting EngineHost fields, and ClickBlock can share the same Mouse helper.

In ToolSound I drop the Player, the door, and the SurveyObject_Door2 setup with its fixed sound names. The door test (TheDoorPlaysItsFixedSound) goes with them. I narrow the comment to say the scene covers the music requests only. The check that each fixed sound name makes its sound stays, so the sound mapping itself is still covered. Whether the door's locked and unlocked sounds are exercised in some other scene still needs a look.